The debugger cleanup check misbehaves in two cases. A damaged shortcut whose LinkInfo block claims a huge size can break the shortcut scan instead of being skipped. And a crash-debugger (AeDebug) hook that points at a debugger which is still present is reported as a leftover, even though the program itself is there. Damaged shortcuts should be ignored without disturbing the rest of the check. Hooks should count as leftovers only when their program is gone, so users are not told to remove something that is still in use.

The shortcut parser rejects a LinkInfo block when `size < 32 || offset + size > data.Length` or when the 0x01 flag is clear. With a size near `int.MaxValue`, `offset + size` overflows to a negative number, so the bounds test passes and the parser goes on to read offsets from a block that is not there. That probably ends in an out-of-range exception rather than a clean `null`. I will rewrite the test as `size > data.Length - offset`. `offset` is already within the file at that point, so the subtraction cannot overflow. A checked addition or a cast to long would also work, but the subtraction is the smallest change and reads the same way.

For hooks, `AddHookFindings` merges every AeDebug and IFEO hook into a remnant finding, grouped by app. It never consults the `present` collection that the caller already uses for libraries. I will pass `present` in and skip any group whose app is in it. That matches the rule already applied to debugger libraries. Both registry views still go through the same path, so the WOW64 view gets the same treatment.

For tests, I will build a minimal 108-byte shortcut by hand. Its header flags say it has LinkInfo, and at offset 76 it declares a size of 0x7FFFFFF0. `FindShortcutLeftovers` should then return empty and not throw. I will also extend the library test and rename it to cover hooks. With x64dbg.exe present, I add an AeDebug `Debugger` value pointing at it and check that `Cleanup.Scan(null)` yields exactly one finding, the `ProgramFile`, and no remnant.